The boss-level test for the dragonfly boss only checks that the ray's sound ever shows up in the output. It passes even when the ray misses the ship entirely, so a ray cast at the wrong height or in the wrong direction goes unnoticed. The test should prove that the mega ray, once it fires, actually hits the player's ship and costs it health.

Today the test loops up to 16 times. Each pass it touches the screen above the boss at the ship's position, waits 0.5, shows, and lifts. It appends everything to one output string and asserts only that "soundMegaRay" appears somewhere in it. That is a sound cue, not a hit. With the boss prefab's megaRay sitting at the boss's own height and the boss path's first leg not facing down the screen, the ray could fire over the ship and the test would still pass. So I want the test to hold the ship under the boss and require three things in the same step: the sound shows (matched as a whole word), the boss's beamExplosion is active, and the ship's Health drops below what it was just before.

To keep the ship in place between checks, I touch once and then drag instead of lifting every time. I wait only 0.1 per step and allow up to 120 steps, so a short firing window isn't missed, and I lift once after the loop. I take the ship's Health once up front and read its transform each pass. The prefab's ray offset, the wing collider axis and the boss path all have to change alongside this for the assertion to hold. The later PlayToTheEnd stays as it is. It probably relies on the Pilot now steering out of the ray's line.